Several test classes build the same story harness by hand. Each creates the master collection, the story and the display managers, wires them together and loads the story data, and several also repeat the list of room ids. The sound test also probes conversation refIds 1 through 110 blindly and skips any that produce no data. It should instead walk exactly the conversations that exist, and all the tests should share one setup and one set of ids. That way a new room or conversation only has to be added in one place.

The sound-name test currently builds a DisplayDataMasterCollection and loops refId from 1 to 110. On each pass it nulls sampleData, calls loadConversationData, and collects soundFileName values only if sampleData came back non-null. After that it builds a GameStoryCollection and CurrentDisplayManagers by hand and loads a hard-coded array of room ids to gather variableSFX. The same wiring sequence is copied into other test classes: start, addReferences, addDataFragmentDataForSearches, initialize, and addStoryData. ConversationTests also keeps a private newStory helper and its own list of conversation refIds. The null-skipping probe hides failures. If a conversation refId stopped loading, its sound names would quietly drop out, and nothing would point to the loss.

I'll move newStory and the two id arrays into a shared static test class. One array holds the rooms and the other holds the conversation refIds that loadConversationData maps to a file. Every test will call that shared code. In the sound test I'll create the harness first, so conversations load on the already-wired masterCollection. That is the order ConversationTests already uses. I'll iterate the known conversation ids and read sampleData directly, with no null guard. A missing conversation then fails loudly instead of being skipped.

The ordering change needs a check. Conversations used to load into a bare collection, and now they load after addStoryData. ConversationTests already does this, so it is probably fine. I'm not making the lists derive from the data, because that would need more of the game's loading logic in tests. The tests should pin down that every listed conversation yields sampleData and that every listed room loads.